Views reach the UI stack through several different UISystem entry points, and each offers different Pop parameters. SubmitItemView still relies on a `close:` argument that the unified UISystem no longer takes, so it stops building. Its close and submit buttons must keep dismissing the panel through the single shared UISystem.

SubmitItemView pops itself in two places: the BtnClose listener and the submit path. Both call UISystem.Pop(close: true). The project is moving every caller onto one UISystem. Other views are being changed the same way: PetManualManager drops `isReEnterOld: true`, PetSpringInviteTipsView drops the `UIFramework.` prefix, and the class in the TeldeRia.Client.Main.UISystem namespace now has to write global::UISystem to reach it. The `close` parameter probably no longer exists on Pop, so I call the plain Pop(). I don't keep a local overload or shim, because that would keep the split alive. I still need to check that the unified Pop actually tears the view down, as `close: true` did, rather than only hiding it.

The submit path sets isContinue = true before popping, and nothing here resets it. That order must stay, because whatever reacts to the pop probably reads the flag. A test should check two things. Closing and submitting both remove the view from the stack. After a submit, isContinue is already true when the pop happens.